Department and user sync silently ignores some real changes. If an existing department moves to another parent, or only its status changes, the sync reports "未变化" and nothing is saved. The same happens when an existing user moves to another department. Editing the root department ("本单位") with an empty or missing parent can also break the tree. The root should stay the root, and new departments must still be addable below it. Synced organisation data has to follow the source, so these updates need to be detected and saved.

In the department branch, `pDepart` is fetched by the request's `PDeptGUID`. The "has the parent changed" check then compares the request's `PDeptGUID` with `pDepart.GUID`. That value came from the request itself, so the two always match whenever the parent exists. A move is never seen as a change. The user branch has the same flaw: `org_DeptGUID` comes from `org_depart`, which was looked up by the request's `DeptGUID`. The fix is to compare against what is stored on the record, `org_depart.PGUID` and `org_user.DEPARTGUID`, treating null as empty. The user branch already compares `Status`. The department branch does not, so I'm adding `syncAddOrUpdateDepartRequest.Status != org_depart.STATUS` as another modification trigger.

When the request leaves out `PDeptGUID`, the raw null is passed into `Fetch`. A null property is probably dropped from the condition, so the lookup could return some unrelated department. Passing `ToStringEx()` gives an empty string instead. I still need to check how `Fetch` treats empty strings.

The fallback for a missing parent looks up the top department with `PID = 0` and hangs the record under it. If the record being edited is that top department, it becomes its own parent. Its `PID` then stops being 0, and later root lookups fail. The guard `topDepart.ID != org_depart.ID` stops this. A test should cover several cases:
- moving a department to a new parent, then a status-only change; both return "成功" and are stored
- editing the root with `PDeptGUID` empty and with it absent; its `PDeptGUID` stays empty
- adding a new department afterwards still works
- moving a user to another department is saved